The code that parses the quest rules from the layout uses local variable names that say the wrong thing. The item name ranges are held in a variable called `completed`, and a comment has to explain that the name is misleading. The parsed reward count groups are held in a variable called `spoiled`. This makes the parser hard to read and easy to misjudge during review.

These variables should have names that match what they hold, with no change in behaviour. The same kind of cleanup is wanted in nearby readers.

In the quest rule parser, `Need("itemNames")` is stored in `completed`. The code checks that it is a JSON array and then enumerates it into `names`. A comment opens with "Despite its name", which admits the name is wrong. Further down, the `groups` array under `rewardCounts` is mapped to (from, to, low, high) tuples. These are stored in `spoiled` and then assigned to `RewardCounts` with `HighStars`. Neither name has anything to do with its contents, so a reader has to work out what each one is.

I will rename them to `nameRanges` and `rewardGroups`. I will also cut the comment down so it only says what the value holds. Adding more comments to explain the bad names would leave the confusion in place. Renaming the locals fixes it, and nothing outside the method can see them.

The error messages, the array-kind check, the tuple order, and the `HighStars` lookup all stay the same. This is purely a rename. I will apply the same idea to similar leftovers in other readers, such as `eachSelected`, `airm`/`drill`, `fromMenu` and `n3`. In the threat reader, the pattern binds `unit` in `is { } unit and > 0`, but the binding is never used, so it can become `is > 0`.

A test does not need new behaviour to cover. The existing parsing tests should still pass. Those tests include the "itemNames must be a list" error and the "needs 'groups'" error, plus the resulting `RewardCounts` tuples.